The EnSight20 import's extended supported-measurements class still takes and stores the old assayMatrix type. The rest of the import code now builds Matrix objects with the renamed enum values (Endpoint, Kinetics, Spectral). This class should accept those matrices directly, so the import compiles and stays consistent.

SupportedMeasurementsEx subclasses SupportedMeasurements. Its constructor takes an assayMatrix array, forwards it to the base constructor and keeps it in the private _allMatrices field alongside NumPlates. The EnSight20 parser creates its matrices as Matrix instances and passes them straight into this constructor in both the wavelength/kinetic path and the analysis-parameter path. So the parameter type has to be Matrix. The Dalsalixxponent importer already calls the base SupportedMeasurements with a Matrix array, so the base class probably takes Matrix as well. That makes retyping the field and the parameter the fitting fix, rather than adding a conversion or an adapter layer.

The parameter is renamed only in type, so the base call and the defaults for usePlexContainers and isRack stay the same. I still need to check whatever reads _allMatrices later in this class, since it will now see Matrix members, along with any remaining callers or tests that build assayMatrix arrays. A test should construct SupportedMeasurementsEx from a Matrix array with the Kinetics type and check that NumPlates and the matrices come through as given.